The summary comment on the _IPenManagerEvents_NewCoordinateEventHandler delegate miscounts its parameters: it says it takes the same nine parameters as NewCoordinate (DispId 3). The comment should give the right count so readers wiring up event handlers are not misled.

The delegate _IPenManagerEvents_NewCoordinateEventHandler mirrors the NewCoordinate event (DispId 3). Its signature starts with penSerial as a BStr string, then PenType, and continues with the signed x and y among the remaining inputs. Its XML summary says it takes "nine parameters". When I count the delegate's parameters against the NewCoordinate declaration, I get eight. The comment is wrong, not the signature. Anyone reading IntelliSense or writing a handler by hand may look for a ninth argument that does not exist.

The fix is to change "nine" to "eight" and keep the rest of the sentence, including the note about signed x and y, since that part is still accurate. I am not changing the delegate itself. It is marked ComVisibleAttribute(false) and has to match the event's shape exactly, so changing the signature would break binding. Nothing compiles differently, so no test covers this. I still need to check that any other comment in the file that refers to NewCoordinate's parameter count agrees with eight.